Toggling inset figure decorations hides or shows only the dashed sample box and the inset's border. The leader lines and connectors drawn for the same inset stay visible, so the figure is left half-decorated. One toggle should hide or show every tagged decoration of the group together.

Right now the decoration collection for a group filters shapes in `flat`. It keeps a shape when its `EVNERIA_INSET_GID` matches `gid` and its `EVNERIA_INSET_DECOR` tag equals exactly "1". The connector lines carry decor "2", so they never reach `decs` and are never toggled. I could add "2" as a second accepted value. Any non-empty `EVNERIA_INSET_DECOR` tag already marks a shape as decoration of that inset, though, so I will test for non-empty instead. That also covers any further decoration roles without touching this filter again.

Group detection from the selection has the same "1" check. It needs the same rule, so selecting a lone leader line resolves its group. Otherwise the toggle would do nothing when a user clicks a connector.

A test should create an inset and check that it has three decorated shapes. It then selects a decor "2" line and toggles. All the decorations and the inset border should become hidden. A second toggle with the inset selected should show them all again.